The FTP client's UploadFile now returns the uploaded length only as an output value, not as a value passed in. The photo upload calls here must follow that, or the manager no longer builds and both upload paths stop working.

Both photo upload paths call ftpClient.UploadFile with the length passed by reference. One path passes the file path and the other passes a stream, and both treat filetransfer or fileTransfered as a running byte count. Since UploadFile now declares its length parameter as out, the ref at these two call sites no longer matches, so only the length argument needs to become out. The transfer counter stays ref because it carries a value into the call. Changing the callee back would be wrong, because the incoming length was probably never meaningful.

With out, the compiler makes UploadFile assign len on every return, including the failure path. I should check that nothing here reads len before the call expecting an earlier value, and any other UploadFile callers in the project still need a look. A test should upload once from a file and once from a stream, then confirm that len matches the bytes sent and that the photo's PathSave_Folder and PathSave_Root are set only when UploadFile returns true.